When a player opens someone's profile (their own or another player's, including from the ranking list), the achievement count stays blank or stale. The profile should show how many achievements that player has completed, out of the game's total. It should be counted the same way the achievements screen counts them.

The response handler for the others-achievements message is currently empty, so the completed-achievements list arrives and nothing is done with it. PopupRoleInfo never asks for it either. I'll send ReqOthersAchievements when the popup initialises for the current role (with serverId) and when it is filled from a database object (with DBObj.Key). In the handler I'll look up "PopupRoleInfo" through UIManager and set CurrNum and MaxNum. If the popup is already closed when the reply comes back, the handler should just return. The number of arrays in achievementConfigure is not the total. The total is the sum of each entry's Array.Length.

The "fledging" id is excluded from the completed count to match how the achievements screen counts. The screen's own logic probably still needs a look to confirm the maximum lines up with it. A test should check that a list containing "fledging" gives a count one lower than the list's size. It should also check that MaxNum reads "/" followed by the summed length, and that a response with no open popup does nothing.